The ZENVATRO device model files under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO refer to the external CoDIA framework by plain names like CoDIA.Extension.Frameworks.DataObjects. Because our own namespace also contains a CoDIA segment, those references can be read as pointing at our code rather than the framework, which is confusing and fragile. Several imports also look unused or no longer resolve. Every framework import in these files should point unambiguously at the external CoDIA root, and the build should no longer trip over imports nothing uses.

This file starts with a block of plain using directives such as CoDIA.Extension.Frameworks.DataObjects, .Attributes, .RulesAndDependencies, the HART and Profibus attribute namespaces, and the EDDDataObjects namespaces. The file's own namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, contains a CoDIA segment. A bare CoDIA can therefore be resolved against the wrong root, either by a reader or by the compiler if a CoDIA type or namespace is visible from another scope. Writing global::CoDIA pins each import to the top-level framework namespace. Renaming our namespace would also remove the clash, but that would touch every file and every consumer of the device model. An extern alias is more machinery than needed when the root namespace itself is the only issue.

Some imports here (CIP.Attributes, InteractionLayer.Attributes, Profibus.DPV1, Services.CorrelatedData) are probably unused by this class, or may not resolve against the referenced assemblies. I'll comment them out rather than delete them, so they are easy to bring back if a later attribute needs them. The risk is that one is actually used somewhere further down the file, so I still need to check the body for CIP, interaction-layer, DPV1 or correlated-data types before I rely on this.

The same pattern appears in the sibling ZENVATRO files (the parameter containers and module classes), so I'll apply the same global:: qualification there and comment out their unneeded imports too. Directives that aren't from CoDIA, such as System and Infrastructure, stay as they are. The check that matters is a clean build of the device model. All HART, Profibus and EDD attribute types must still resolve, and no new missing-namespace or ambiguous-reference errors should appear.